An AirWobbleInteractor placed away from the world origin reports a non-zero direction on its first physics step even though it never moves. Its first speed reading is measured from the origin instead of from where it actually starts. A stationary wobble should report zero speed, so visuals don't lurch on spawn.

In FixedUpdate with directionType set to Transform, the interactor computes _speed as the x delta between transform.position and _lastPosition, divided by Time.fixedDeltaTime. _lastPosition starts at its default of zero, and the code comment says as much: the first step measures distance from the origin. So an object sitting at (5, 0) gets a large speed on its first step. Because an unchanged position returns early and keeps the last speed, that bogus value sticks for as long as the object stays still. Seeding _lastPosition with the real position in Start fixes this. I prefer that to special-casing the first FixedUpdate with a flag, because it is simpler and the early-return path then stays correct. The comment about the origin has to go.

In the test I create a fresh AirWobbleInteractor with maxSpeed set, place it at (5, 0), run the engine for 0.1 seconds and assert that GetDirection() is exactly 0. Before this fix the stale speed would probably saturate the direction.